After a log-in, the game keeps the player's password in plain form in PlayerPrefs so it can log them in again at the next start. The password should no longer be kept on the device. Automatic log-in on later starts must keep working, and a password left by an older install should be cleared.

Autologin in GenericViews reads "username" and "password" from PlayerPrefs. When both are non-empty it calls StartWindowViewController.LoginButton with them. Otherwise it falls back to the Facebook id and token. The stored password exists only to replay the log-in. The Parse user already carries a session token, and that token is enough to resume. So I check for a stored "sessionToken" instead, and I pass null as the password. Net.LogIn treats a null password as the signal to call ParseUser.BecomeAsync with the saved token rather than LogInAsync. I still need to confirm that LoginButton passes the null through unchanged.

The change has to reach the other places that touch the same keys. Net keeps the token from the log-in and sign-up results. SaveUserCredentials writes the token and deletes the old "password" key. LoginSignupController.Start checks for the token, and GameManager's log-out deletes it. Tests should show three things: after log-in, the username and a non-empty session token are stored, and the old password text is gone from the prefs file; after log-out, "sessionToken" is empty.